The guide (tutorial) enemy setup in GuideCtrl mixes vector types. The first element of the position arrays for the first and second guide steps is built as a Vector3 inside a Vector2 array and only works through implicit conversion. The first guide enemy's spawn point is also spelled out longhand. Clean these up so every position is plainly a 2D point and the intent is obvious. Behaviour must not change.

In the first guide step, the array of two spawn positions opens with a Vector3 while the second entry is a Vector2. The second step's five-position array has the same mismatch. Both compile only because Unity converts Vector3 to Vector2 implicitly, which drops the z value. Since z is never given, nothing is lost, but a reader may wonder whether a 3D position was meant. The mismatch looks like a copy slip. GuideEnemyAppear passes a freshly built Vector2 of (0, 0) to CreateGuideEnemy, which is just Vector2.zero written out.

I'll make each element a Vector2 with the same x and y values and use Vector2.zero for the origin spawn. That keeps the resulting positions exactly the same: (-300, 400) and (300, 400) for the first step, and -280 through 280 at y 600 for the second. I'm not changing the array element type or anything in the tween loops. Because the values are identical after conversion, there is no edge case to worry about, and no other file should need changes. A quick check that the guide enemies still spawn at those coordinates, with the first tween alone showing the hint finger, would confirm nothing shifted.